The test classes each carry their own private copies of the same helpers. One opens a level and closes its briefing with Begin. One plays until a condition holds. One drags the pointer cell by cell between corners. These copies have drifted apart. SlipTests waits in 0.02-second steps and asserts inside the helper. LevelTests steps single frames and returns a bool. SpecialLevelTests steps 0.1 seconds with a 60-second default. The wanted outcome is one shared way to begin a level, wait on a condition and drag a route, usable by any test, so new tests do not copy these again and existing ones agree on timing.

Today SlipTests has `Begun(scene = "level_1_2")`. It loads the scene, types "wait 1", clicks BeginButton and waits a second more. LevelTests has a `Begin()` that does the same thing for level_1_2 only. For waiting, SlipTests' `WaitUntil` types "wait 0.02" up to 10000 times and then asserts the condition. LevelTests' `Until` runs `play.Player.Frames(1)` up to `seconds * 50` times and returns whether the condition holds. SpecialLevelTests' `Until` types "wait 0.1" until `max` seconds have passed (default 60), returns nothing, and leaves asserting to the caller. The cell-by-cell `Drag` walk appears in both LevelTests and SpecialLevelTests. The LevelTests copy first presses "key W".

The need is plain duplication. The copies already disagree on step size, on whether they assert, and on defaults. Every new test file would pick one at random. These operations all act on a `Play`, so I am putting them on `Play` itself. There will be a static `Begin(scene)` with the level_1_2 default. There will be an instance `Until(done, seconds)` that returns a bool, and an instance `Drag(params int[])`. I considered a separate static helper class, but the `Play` instance already owns `Type` and `Player`. Having the methods there reads naturally as `play.Until(...)` and `play.Drag(...)`.

For `Until` I am taking the LevelTests form: it steps frame by frame and returns a bool. Returning rather than asserting matters. SpecialLevelTests calls `Until(() => pointer.gameObject.activeSelf, 1)` and then asserts the pointer is still *not* active, so an asserting helper would break that test. SlipTests callers wrap the call in `Assert.True(play.Until(..., 200))`. The 200 matches the old budget of 10000 steps of 0.02 seconds, probably because a frame here is 1/50 of a second. I should confirm the frame length before relying on that. SpecialLevelTests loses its default of 60, so the plane wait has to pass 60 explicitly.

The step size changes from 0.1 seconds to one frame in SpecialLevelTests. Checking more often should only make the wait stop sooner and more exactly, but I will watch the timing-sensitive tutorial steps there. The same goes for SlipTests' arrow test, which waits until `LevelTime % 1f > 0.75f`. Stepping per frame should land on the first qualifying frame, as it effectively did at 0.02-second steps.

`Drag` moves one cell per step, signed toward the next corner in x and y, so diagonals step both axes at once. It presses at the first corner and lifts at the end. LevelTests' wrapper keeps its "key W" press and then delegates, so its behaviour is unchanged. `Play` will need `System` in scope for `Math.Sign` and `Func`; that still needs a look. The `EscapeOpensTheMenuInTheNextLevel` test starts its second level through `Play.Again` and types the begin sequence by hand. It stays that way, because `Begin` always starts through `Scene`.

No new behaviour is being tested. The existing tests in all three classes are the check: every test that began a level, waited or dragged should pass unchanged through the shared helpers. The ones most worth watching are the tutorial walkthrough in SpecialLevelTests and the bomb and train-waiting cases in SlipTests, since those depend most on wait timing.